In MouseInput, the field that holds where the previous press started is called `lastposition1`. That name is easy to mix up with `lastposition`, which tracks something else. Rename it so the multi-tap check plainly reads as comparing against the last click's start point, with behaviour unchanged.

In LateUpdate, a mouse-down records `startClickPosition`. It counts as another tap if it comes within `TapSpeed` of `time` and lies within `TapDistancse` of `lastposition1`. On mouse-up, `lastposition1` is set to `startClickPosition` before that field is reset to zero. So `lastposition1` is really the start position of the previous click. Meanwhile `lastposition`, which sits right next to it, is reset to zero on release and does a separate job. The "1" suffix tells a reader nothing and invites confusion between the two.

I'll rename the field to `lastClickPosition` and update its two uses: the distance check and the assignment on button-up. I'm deliberately not merging it with `lastposition` or restructuring the tap logic, since this is purely about clarity. The field is private, so nothing outside the class should need updating. A test would only need to confirm that tap counting still behaves the same: two presses close in time and space increment `tapCount`, and a far or late press does not.